Loading a saved ladder file can put restored coordinates on the wrong shape, or fail with an index error, when the file has a shape whose Y corner is above 32767. The saved-corner fix-up assumes one list entry per instruction read. That breaks once an instruction is not kept in the shape list. Large-coordinate shapes should reload with their own correct corners, and skipped instructions should not disturb that.

In the load loop, each pass reads one instruction and may add a shape to _screenShapes. When iYTL or iYBR is over 32767, the code then restores the int corners saved in ptDrawingTL and ptDrawingBR. It finds the shape with the loop index i. That only works if every earlier iteration added exactly one entry. The comment says this assumption directly. If any instruction is dropped rather than kept, the list runs shorter than i. The fix-up then rewrites a different shape's corners or indexes past the end, and the VLine half-cell adjustment is applied to the wrong object too.

I'll record the list count at the top of each iteration in iShapeCountBefore. The fix-up then runs only if the count grew, and it targets the last entry, which is the shape this iteration just added. Trying to track a separate counter of kept shapes would duplicate logic. Comparing counts reflects what actually happened to the list. If the shape was not kept, the fix-up is skipped, since there is nothing to correct. A test should load a file where a dropped instruction comes before a shape with Y above 32767. It should check that this shape gets its exact saved corners, or for a VLine the half-cell shift and one-cell height based on them, and that the other shapes are unchanged.